Several UI tests cancel a bill by repeating the same Bill Cancel steps: open the screen, type the bill number, answer Yes, and check for "Bill Cancelled". These copies can drift apart. All of them should share one routine so cancellation is exercised the same way everywhere.

Today each of these tests opens Billcancel from BillCancelToolStripMenuItem. Each then asserts that TypeIn on TxtBillno returns False and sets Ui.AnswerYes inside a Try/Finally around BtnCancelOk.PerformClick, and all but the loyalty copy check that Ui.LastMessage() is "Bill Cancelled". The sales register test here, the cancelled-bills test in SalesRegisterTests and the loyalty test all do this. They differ in small ways. The loyalty copy never checks the message, and the SalesRegisterTests copy closes the form afterwards.

I'll move these steps into FigureTests, next to the existing bill helpers, as a shared function taking the Mainform and the bill number. It will return the Billcancel form and leave it open, so the cancelled-bills test can still close it. Returning the form fits better than a Sub that always closes it, because the other callers leave the screen open today and closing it could change what they see. The loyalty test now gets the "Bill Cancelled" assertion too, so a bill that silently fails to cancel would fail that test earlier. Each test's behaviour after cancelling should stay as it is. The Finally that resets AnswerYes must remain, so a failed click can't leak a Yes answer into later tests.